Ellipsoid area balancing works out each group's control area as the sum of the distinct rounded area values among its members. When two different original polygons in one group happen to carry the same area, one of them is dropped and the group's total comes out too small. The control area should count each original feature (identified by OLDOID) once, while features with different origins always count even if their areas are equal.

The group loop now builds dCtrl by reading strFldName for every member of the group, rounding it to two places, applying Distinct() and summing. The aim is that pieces cut from one polygon all carry the same original area and must not be counted twice. But Distinct on the bare double also merges unrelated polygons whose areas match. In a group holding two separate 9000 patches, the control area becomes 9000 instead of 18000, and BalanceArea then shrinks both patches. Values are the wrong key for de-duplication. The original feature is the right key.

I'll pair each member's OLDOID with its rounded area and run Distinct over those pairs, then sum the values. When OLDOID is empty I'll key on "#" plus the feature id, so that features without an origin stay distinct from each other. That fallback also keeps the key from being matched by a real OLDOID, which has no "#". A piece with the same OLDOID but a different area still counts separately, which seems acceptable. The doc comment needs updating to match. The test should group by a separate field (座落单位代码) and give two patches in a group different OLDOIDs with equal areas. That pins the total at 18000. The split pair that shares an OLDOID must still total 10000, and features with an empty group value should still get their ellipsoid area.